The "my help" features share one broad data-access setup, so each area drags in dependencies it never uses. Every kind of entry (wishes, motives, strengths, attention drawers, gallery pictures and so on) should get its own small store, keeping areas independent and easier to maintain.

This file works with attention drawers. Its imports still cover the MyHelp models, the recognitions-to-the-brain interfaces and models, and the UserProgress system models. After the split, each area has its own interface on top of ICRUDService<T>. Each implementation is a thin BaseCRUDService<T> subclass that names its DAO, the way MyImagesService points at PersistenceService.MyGalleryImage. With that in place, this file only needs the attention drawer interfaces and models, MyHelp interfaces and services, the persistence DAOs, Utils and Splat, so the other namespaces go. Splat probably stays because the file still resolves or registers through the locator.

The risk is small but real. If anything left in the file quietly depended on the dropped namespaces, the build breaks, so the remaining code needs a look before compiling. The same cleanup applies to the model file that drops the AppTasks and MyCourses imports. Tests should check that each new service reads and writes through its own DAO. They should also check that HelpersService returns helpers ordered by Name.